When a Steward button has already been added to the resource bar's button row, the code that makes room for the new button hides the wrong sibling: it hides the resource detail element, which users need. The intended element should be hidden regardless of whether the Steward button is present.

Right now, after tightening the HorizontalLayoutGroup spacing to 10, the code takes layerGroupRect.GetChild(2) and, if it is active, hides it to make room for the new button. That index assumes the group holds only its stock children. If another mod's "Steward" button was inserted into the same group first, the positions probably shift by one. Index 2 then lands on a different child, which is probably "ResourceDetail", the element the updated test expects to stay active. The intended child moves to index 3.

I'll keep the index-based lookup and choose 3 when layerGroupRect.Find("Steward") is non-null, otherwise 2. I'll also update the comment to say the count excludes the Steward button. Looking the child up by name would also work, but I'm not sure what its name is, so I'll stay with the position. A test should add Steward first, run the bar's Awake, and assert that ResourceDetail remains active.